Across the test suite, the local passed by ref to MasterName2Code is named AnySubType. The name suggests "any sub-type will match", which is misleading next to tests that pass a real sub-type. The wanted outcome is one plain, neutral name everywhere, so the tests read clearly.

Many tests declare a long initialised to 0 and pass it by ref to GlobalConstant.C_MS.MasterName2Code. The expiry-days test is one of them: it looks up "Expiry Item" with type 6, then checks that LoadItemMaster returns ExpiryDays of 45. The local is called AnySubType. The master name/code test also passes Sale = 9 as a real voucher-type sub-type when looking up "Main" for type 21. Next to that, "Any" hints at a wildcard that the variable may not give. I probably shouldn't claim how MasterName2Code treats a 0 sub-type without checking it. The honest fix is a neutral name, SubType, matching the parameter's role.

This is a rename only. Each declaration and every ref use in the same method changes together, so no test's behaviour or assertions change. The same rename goes into every test file that uses the variable, so the suite stays consistent. No new test is needed. The existing ones just have to compile and pass as before.